When loading a database's table, view or procedure list fails (for example, the server can't be reached), the schema object keeps an empty list. Later reads return nothing, with no error. The same happens for a table's column and key lists. A failed load should not be remembered: the next read should ask the server again.

Today the Tables getter assigns an empty m_Tables before calling LoadTables. It has to, because LoadTables adds each row through this.Tables, and without the assignment the getter would recurse without end. Views and Commands work the same way. If SchemaHelper throws, the empty list stays cached, and every later read quietly returns it. In the table schema, LoadColumns creates m_UpdateColumns and m_PrimaryKeyColumns before running sp_columns and sp_pkeys, so a failure there leaves empty lists behind too. The getters probably skip loading once those lists exist; that still needs a look.

I could catch the exception and reset the field to null, but building the list locally is simpler. Each Load method then assigns the field only once the list is complete, which also removes the recursion through the property. For columns, I run both queries before creating either list. A failure in ConstructTableSchema partway through can still leave lists behind; that needs checking. The test uses ScopeFile.Absent and reads Tables twice, expecting both reads to throw rather than the second one returning empty.